Copying a category in the document tree and pasting it onto a group leaves the tree blocked. The upload indicator stays visible and the tree does not become usable again. A copy-and-paste should produce a new category row under the target group, with its own ID, and the original should stay where it was. The tree should then return to normal so the user can keep working without reopening the view.

In the other file, the paste path copies the row and clears Base.branerexCommands. It then calls StartCheckInsert(newRow, InsertRecord_On_The_Server) and sets bSaveCopy. There are two such branches. Nothing there hides pUploadOnTree afterwards, so the panel that blocks the tree during the upload is left showing. I'll set pUploadOnTree.Visible to false right after StartCheckInsert in both branches. I am not going to look for the hiding in some completion callback, because the insert path apparently never reaches it. Whether the tree's Enabled state gets restored somewhere else still needs a look, since the test checks it too.

The test should copy "Pears" through toolStripMenuItem2, expand and select "Drinks", and paste through toolStripMenuItem3. It should then wait for a stored row named Pears with parinte C07 and check that its categoryid differs from C04, which proves it is a new row and not a move. It should also check that the server's C04 row did not get re-parented to C07. Finally it should check that a node with the copy's ID appears under Drinks, and that the panel is hidden and the tree is enabled.